The nav driver's replies are wrong. Successful reads of its properties (including ChannelsTable) and of the pollPeleng method reach clients with only the result code and without the value. pollPeleng also adds peleng entries to the root of the return value instead of under its "pelengs" field. Clients therefore see empty data even when the call succeeds. Successful replies must carry their values, and pelengs must go where the method's return description puts them.

Each handler in NavDriver computes a result code `res` and then always calls `reply(h, res)`. That overload sends only the code. The value goes back only through `reply(h)`. So even when `res` is Ok, the filled `h.Value` (for example the straw from InfoProvider) or `h.RetValue` never reaches the caller. The simplest fix is to branch at each reply site: on Ok, call `reply(h)`; otherwise keep `reply(h, res)` so the error code still goes back. I'll note the overload behaviour at the first site so the branch doesn't get "simplified" back. I could instead change the reply API itself, but other drivers probably rely on its current meaning, so I'm leaving it alone.

In pollPeleng, `InstanceStuff.asArray(h.RetValue).add()` treats the whole return value as the array. The entries belong in its "pelengs" item, so I'll index that item first. The code's own comment notes that poll can yield nothing. In that case the array should stay empty and the reply should still be Ok with the value.

A test should check three things. A successful property get delivers the straw value. pollPeleng returns entries under "pelengs" with angle and channel filled. A failing case still delivers its non-Ok code.